In the clothes-tab handling of PartSectionTab, the array of Clothes components gathered from the part picker's thumbnails is called `toyBanana`. The name says nothing about what it holds, so this sync code is harder to read and maintain. Give it a descriptive name without changing behaviour.

When the clothes tab opens, the code finds the "bod" part on `badc` and collects every Clothes component under `partPicker` with GetComponentsInChildren. It then loops over them. For each one it re-applies the clothes' own `styleIndex` and sets the sibling "bod" Part (found through the parent transform) to the current body's `styleIndex`. The comment above the loop describes this well. The array variable, though, is named `toyBanana`, and it is unclear why; it reads like a placeholder.

I'll rename it to `thumbnailClothes`, since these are the clothes on each picker thumbnail, and update the foreach that uses it. The variable is local, so nothing outside this block refers to it and no other file needs to change. The loop body, the lookups and the call order stay the same, so behaviour is unchanged. There is no new logic for a test to cover; the project simply needs to compile.